In the mailbox-watching loop, the local variable that holds the display-mode-changed delegate is spelled "displayModelChangedMethod". That reads as a typo, since the delegate type is DisplayModeChangedDelegate and the target method is UpdateDisplayModeInterface. The name should match the concept so the code is easier to read and search. Behavior must not change.

In WatchForMailBox I build three things up front: an EnumWindowsItem, an updateAllMethod delegate, and a DisplayModeChangedDelegate wrapping UpdateDisplayModeInterface. The last one is stored in a local called displayModelChangedMethod, with a stray "l". I then pass that local to uriList.BeginInvoke in two branches of the launch-action handling: the branch right before "history", whose condition I can't see from here, and the "history" branch itself. Both invoke it right before updateAllMethod. Nothing is wrong at runtime. The name just doesn't match its type or its target, so a search for "DisplayModeChanged" names in this loop misses it.

The fix is a plain local rename to displayModeChangedMethod, applied at the declaration and at both BeginInvoke call sites. Because it's a method-local variable, nothing outside the method can refer to it, so no other file needs touching. I should still scan the rest of the loop for any other use of the old spelling, or the build will break. The invocation order and arguments stay exactly the same. No test can tell the difference, so a successful compile is enough confirmation.